In an elimination race, ships that drop out still get places from the ordinary race ranking. That lets an eliminated ship, including the player, show a place ahead of ships that are still racing. Ships still racing should hold the top places. Eliminated ships should come after them, with the most recently eliminated one placed highest.

Right now EliminationRace's init clears the eliminated list and calls base.init. Nothing about placing changes, so the inherited position checker ranks every ship by progress. An eliminated ship is stopped where it dropped out, and its progress can still rank it above ships that have fallen behind. When the player is eliminated, endRace runs, and the place shown at that point can be wrong. What I want is that a player who drops out first of five ends up fifth.

I'll add a subclass of RacePositionChecker that holds a reference to the eliminated list and assign it to PositionChecker in init, after base.init. Its checkPlace override hands only the non-eliminated ships to the base ranking. It then numbers the eliminated ships after the count of live ships, walking the list from the last entry back to the first. The list is shared by reference, so the ranking follows each new elimination as it happens.

The live count skips null entries. The filter I pass to the base does not skip them, so I still need to check how the base handles nulls.

A test should eliminate the player first in a field of five and assert that its Stats.Place is 5. It should also confirm that the ships still racing keep places 1 to 4.